The code that looks up the Google Analytics object uses cryptic local names such as AH, GA, blueAssetsGo and tmp, and one layout calculation has a cast that does nothing. This makes the code harder to read and review. The wanted outcome is descriptive, consistent names across the UI, menu and game code, and tidier arithmetic, with behaviour left exactly the same.

In two places in this UI class, the code finds the object tagged "GAv3" and keeps it in a local named AH, only to read its GoogleAnalyticsV3 component into the googleAnalytics field. The name says nothing about what the object is. The same lookup elsewhere uses GA and blueAssetsGo, and a spawn routine calls its AIMovementView tmp. I want one clear name, analyticsObject, for every lookup, so a reader sees that the same pattern repeats. I considered pulling the lookup into a shared helper, since it appears several times. I'm keeping this a pure rename, though, so the review stays trivial and the null behaviour does not change: if no object carries the tag, it still throws as before.

In the GUI layout code, leftAlignX and alignY cast (Screen.width - 260) and (Screen.height - 260) to int before dividing by 2. Screen.width and Screen.height are already int, so the division is already integer division. The cast is noise and dropping it gives the same values. No test should see any change, and the only check needed is that the project compiles and the screens lay out as before.